CustomAttackDirection has two methods that each end with the same fallback when no attack point is found. The target point becomes the performer's own position if it touches the target, otherwise the target's position. The copies can drift apart. The fallback should live in one place, and both methods should behave exactly as they do now.

In the second method, when no point is found, it reads the entity from PathfindingManager.Instance.CurrentPathfinding.GameEntity. It sets m_vCustom_AttackDirection_TargetPoint from GameUtils.isEntityInContactWith: the entity's position when in contact, else _oTarget's position. Then it calls calculatePath and returns false. The earlier method runs the same ternary on its own local oEntity. Its tail is probably the same calculatePath and false return, but I need to confirm that before merging. If it differs, one caller's result changes without anyone noticing.

I'll move the fallback into a private helper that takes the entity and the target as parameters. It should not read the pathfinding manager itself. The first method already has its own oEntity, and I'm not sure that is always the same object the manager holds. Passing the entity in keeps each caller's current choice. Both methods then return the helper's result. A test should check three things for both paths: a performer in contact with the target gets its own position, one that is not in contact gets the target's position, and the call returns false after the path is recalculated.